Several small helpers in Module1 store a computed value in a local called result and then return it on the very next line. This includes the two max-size clamps and the atomic increment and decrement wrappers. The extra local adds noise without adding meaning. The helpers should return their values directly and behave exactly as they do now.

The two max-size helpers compute allocatorMax, raise it to the inline capacity floor (8u in the first, 16u in the wide variant), subtract one, and clamp the result to 2147483647u. They then assign that clamp to result and return it. AtomicIncrement and AtomicDecrement call Interlocked.Increment or Interlocked.Decrement on the int at the start of ks* and return the value the same way. In every case the local is written once and read once, so it only adds a line. I will return the expression directly. I am keeping the named intermediates allocatorMax, storageMax and limit, because they carry meaning and the comment about the inline buffer refers to them.

This is a pure refactor. The comparisons, constants, unsigned arithmetic and the ref into the pointed-to int stay the same. A storageMax of 0 cannot happen, because the floor is at least 8u. Other places in the project that use the same pattern probably need a look for consistency. Tests should pin the clamp at 2147483647u for a large allocator maximum and the floor-minus-one value (7 and 15) for a small one. They should also check that increment and decrement return the updated count.